Model and texture downloads sometimes never finish, or throw errors. If a downloaded model bundle can't be loaded, the loader crashes on a null bundle and still reports success. The product-ready callback then runs without a cached model. When a download fails on the background decrypt path, error handling runs off Unity's main thread. Completion status is sometimes written under the wrong key, so a product waiting on several files never sees them all done. A texture URL shared by several makeup items makes the display-status setup throw. Downloads should fail cleanly and report their real outcome.

Several failures meet in the download pipeline. In decryptedFileByData, the UrlType "1" branch loads decrypted bytes with AssetBundle.LoadFromMemoryAsync and then uses request.assetBundle without any check. If the bytes are not a valid bundle, it reads bundle.mainAsset or calls bundle.Unload(false) on null, so the loader faults before calling the finisher. Even on paths that do reach the end, it always passes false for the error flag to downLoadEndCreateAssetBundleIsError. Its own summary says it "always reports success", and that is the wrong contract. I want it to record whether the bundle is null and pass that flag on. The loaderObjectDic insert and bundle.Unload(false) should run only when a bundle actually exists. Setting the local to null is harmless either way. I'm leaving the image branch as it is.

Once a failed model can reach the finisher, the "downloadModelAssetCallBackTo" case has to cope with it. Today it checks only that the delegate and the ProDto, FurData and FurInfo3D entries exist before running the model callback. That callback probably reads the model out of loaderObjectDic by urlStr, which would throw or hand back nothing after a failed load. The narrowest fix is to also require loaderObjectDic.ContainsKey(urlStr) before running it. I could catch the missing key later, inside the callback, but gating at the same place as the other preconditions keeps every consumer out of the bad state.

On the threaded path, the two catch-style branches (UrlType "1" and "2") call downLoadEndCreateAssetBundleIsError straight from the worker thread, and the "2" branch also disposes _www there. That finisher starts coroutines and touches Unity objects, so it has to run on the main thread. The success path already gets back there some other way. Loom.QueueOnMainThread is the obvious tool because it's already the bridge used in this file. I'll wrap both the finisher call and the Dispose in it. The captured locals are not reassigned after the queueing, so the lambda sees the right values.

Next, the completion bookkeeping. In the loop that marks finished downloads, the status map is updated as dontDownloadStatus[url] = 2 and the URL is removed from ShareMethods.downloadedURL by url. That url is probably the loop's incoming download URL. The status map in each userInfoDic is probably keyed by that entry's own "UrlStr", as decryptedFileByData suggests when it reads both from the same dictionary. When the two strings differ, the write lands on a new key and the real entry never reaches 2, so checkProductDownloadEnd waits forever. The fix is to key both the write and the removal by the entry's UrlStr. I'll do it for the primary userInfoDic and for each waiting dontDownloadUserInfoDic, each using its own UrlStr. I'll keep the downloadURL == url comparison as the match test, since it still decides which entries this completion belongs to.

Last, the display-status setup for makeup items calls AllFileDisplayStatus.Add. When two items share ImageU3DUrl or smallImageU3DUrl, the second Add throws on the duplicate key. Using the indexer makes the last write win, which matches the existing intent, since each quality branch sets the same values for a given URL. I'm not changing which quality values record what.

For tests, I want a corrupt model payload to produce a true error flag, no loaderObjectDic entry, no NullReferenceException, and no model callback. A decrypt failure on the worker thread should have its error handling run on the main thread. A download whose incoming URL differs from its UrlStr should still set that UrlStr's status to 2 and let checkProductDownloadEnd finish. Two makeup items sharing a texture URL should not throw.